The page tests for the terms tools and the resource search are too weak to catch real faults. The terms test never checks that English comes preselected on the init and search pages. It searches only one term and one ID, so a wrong second column (for example, the label that tells a standard term from a customized one) can slip through. The resource search test checks the delegation links but not their tooltip script. That script needs the host's jQuery to be loaded first. The tests should catch a missing default language, wrong search rows, and a tooltip script that runs before jQuery or without it.

Today the terms test loads GarlaTorTermsInit.aspx without looking at what it returns, then posts EN and checks the "Updated: Terms" message. It then loads the search page twice, each time followed by a post: once for the term "menu", expecting an "Easy menu" row with "Custom solution", and once for ID 60001. Nothing checks that the EN radio button is checked on either page. A page that lost its default language would only be noticed through the explicit EN post, which hides the fault.

I want each search to start from a fresh GET of GarlaTorTermsSearch.aspx. Each GET should assert that EN is checked before the post. A small local function that does the GET, the assertion and the post keeps four searches short, so I don't repeat the pair four times. I'll cover a standard term (ID 1795, "Mandatory" / "Standard"), the "menu" text search, a customized term (ID 990, "Terms (customized)" / "Custom solution") and the project-code ID. With these the second column has to tell the cases apart. The "Easy menu" row should read "Customized". The old "Custom solution" expectation was probably pinned to the wrong row. I'll confirm this against the term data before I fix the expected text.

For HRMResourceSearch.aspx, the tooltip script iterates $("a[href^='SysDelegation.aspx']"). That only works if a jQuery script tag comes earlier in the page. I'll match the first root-relative script src containing "jquery" and require its index to lie between 1 and the position of the tooltip script. If there is no match, the index is 0 and the lower bound fails. If the tooltip script is gone, IndexOf gives -1 and the range is empty, so that fails as well. Checking only the order could still pass on a tag that points at some other file. So I'll also read that file under HostSession.WebRoot and require that it starts with the jQuery v1.10.2 banner, which shows it is the host's copy.

This uses Regex, so I need to check that the file imports System.Text.RegularExpressions. IO is qualified inline, so no other import should be needed. The existing delegation-link assertions stay as they are around the new checks.